Interface cards ignore their transform's scale when they build their mesh. A card scaled to 2×2 still draws at its unscaled 320×120 footprint. A scaled card should draw at its scaled size, so layouts built with scaled cards look right.

Prop_InterfaceCard builds its quad in CreateCard from topLeftX/topLeftY. It derives the right and bottom edges by adding Width and Height. Those appear to be the raw configured dimensions, so any localScale on the card's transform has no effect on the vertices, and the drawn rect stays 320×120. Other interface items probably already go through Size, which I expect folds the scale into the dimensions. I want to use Size.x and Size.y for the far edges rather than multiply by localScale inside the card. That keeps the scaling rule in one place. I still need to check that the top-left offsets use the same scaled values, or the quad will stop being centered.

The existing card test already checks the unscaled rect (-160, -60, 320, 120) and the UV at index 3. I'll extend it: set localScale to (2, 2, 1), call CreateCard again, and assert the drawn rect is (-320, -120, 640, 240). That checks both the doubled size and that the quad stays centered. Calling CreateCard a second time on the same card also checks that rebuilding the mesh picks up the new scale.